The roadside shop UI and nearby input code are cluttered with explicit casts that the compiler already handles, such as casting the result of instantiating a prefab to GameObject and widening 2D vectors to Vector3. These should be removed so the code reads cleanly, with behaviour staying exactly the same.

In UIRoadsideShop, when an item is built, the code picks the "rss_item_smartphone" or "rss_item" prefab based on SmartphoneDetector.get.IsSmartphone, and wraps GameObject.Instantiate in a (GameObject) cast. If GetPrefab returns a GameObject, the generic Instantiate overload already returns GameObject, so the cast is noise. That is probably the case, but I still need to confirm GetPrefab's return type. If it returns Object, dropping the cast would fail to compile, so I cannot just assume it. The parenting, localScale and later setup of item stay as they are.

The same cleanup applies to the (Vector3) casts on delta in UIRoadsideShopPanel and on currentTouch.pos in ButtonsHandler. The implicit Vector2-to-Vector3 conversion also sets z to 0, so results do not change. Because nothing changes at runtime, the real check is that the project compiles and that shop items still appear in both phone and non-phone layouts.